Lab objects set their position, rotation and velocity limit modes with bare integers (0, 1, 2). Anyone reading a setup script has to guess what each number means, and the scattered comments contradict each other. The limit types should read by meaning at every assignment, so setups can be checked and edited without recalling the numbering, and the runtime behaviour must stay exactly as it is.

In this glass-rod setup, limitPXType, limitPYType and limitPZType are set to 2, which pairs with the limitMinPosition and limitMaxPosition box kept 0.005 inside the desktop on x and z. limitEXType and limitEYType are set to 1 and limitEZType to 0, with only limitMinEulerAngles given. From that pattern I read 2 as an interval between min and max, 1 as held at a fixed value, and 0 as no limit. That reading matches the other setup scripts. An older comment in the beaker script says 1 is a range centred on 0, which doesn't fit how 1 is used here, and that kind of contradiction is what bare numbers invite.

I'm replacing each literal with the matching named constant, ConstLimit.LIMIT_NONE, LIMIT_FIXED or LIMIT_INTERVAL, and I'm doing it across every script that sets these fields, not only this one. The constants must keep the exact integer values so nothing changes at runtime. Converting the fields to an enum would force edits in whatever reads them, which is more than this needs, so I'm keeping ints. A test should check that each constant equals its old literal and that object limits behave the same after the swap.